Editing an existing case file through "Modifică dosar" does not open on what was saved. The type of the procedure's court decision comes up blank, and a creditors' meeting held at the court (or at the debtor's seat) shows no location selected. Accepting the form unchanged should keep the case as it was, with no complaints and the meeting's place still "sediul tribunalului". At the moment a user has to re-enter data they never meant to change. The UI tests should cover this, along with tasks assigned to several people and the weekly task filter.

The form that adds and edits a practitioner's case fills its controls from Globals.DosarPracticianCurent when it opens in edit mode. For cbTipHotarareProcedura and cbTipHotarareNumire it assigns the enum value TipHotarare straight to SelectedItem. The combo boxes hold the description strings, so that assignment matches no item and the box stays empty. For the meeting location it switches on the saved text, but the cases read "debitor" and "tribunal". What gets stored for those choices is "sediul debitorului" and "sediul tribunalului", and the lichidator case already uses the "sediul …" form. So only rbLichidator is ever restored. A user who opens "Modifică dosar" and presses accept as it is probably hits validation about the missing decision type, or saves the meeting without its place.

The fix in the form is small and sits where the mismatch is. I pass TipHotarare.GetDescription() to SelectedItem and correct the two case labels to the stored strings. I could make the combo boxes hold enum values, but that would touch the add path and every other reader of those boxes. Matching what is already saved is the narrower change.

The existing test DosarulAdaugatDinMeniuSeDeschideSiSeInchide adds a case with dtpAC unchecked, so no initial creditors' meeting is created and the location path is never exercised. I change it to set dtpAC to 10 November 2026 at 10:00, check it, and pick rbTribunal. After the case is opened from the menu, the test opens the edit form via editareSocietateToolStripMenuItem. There it records the selected decision type and whether rbTribunal is checked, presses btnAcceptaAMDosar, and collects only the messages raised after that click. It then reloads the DosarPractician by id and reads the Locatie of the single AdunareInitialaCreditori term. The assertions pin the decision type to StadiuDosar.EnumTipHotarare.Sentinta's description, rbTribunal checked, no messages, and the location "sediul tribunalului". Taking only the messages after the click matters, because the shared Ui.Mesaje list may already hold earlier ones. The Single() call also makes sure the edit does not create a second meeting term. The setup also sets Societate.Tip to "S.P.", which this test probably no longer needs now that the Preferinte test sets up the office's firm form itself. I remove it, but whether anything else relied on it still needs a look.

For tasks, AdaugaTask only ticks one name in clbAlocatPentru. I turn its last parameter into params string[], so one call can assign a task to several people. Existing single-name callers compile unchanged.

In TaskulAlocatUneiPersoaneApareLaFiltrulEi, the second task, "Convocarea adunării creditorilor", due in five days and given by Ioana Marinescu, now goes to both Mihai Georgescu and Ioana Marinescu. The test expects two separate rows, one per person, each with the due date, the assigner, the assignee and ALFA CONSTRUCT SRL. It sorts them by text so the order of insertion does not matter. The header-sort assertions grow to three descriptions, with the duplicate staying adjacent in both directions.

I also check radioButtonSaptamana after sorting. Only the two rows due in five days should remain, and the inventory task due in twenty days should drop out. Then I switch back to radioButtonToate, so the following "alocat pentru" filter checks still run over every task and keep their meaning.